When a device's save is merged with its cloud copy, two things come out wrong. If the device and the cloud each have a different minimap event running, the merged save keeps the local event but takes whichever start time is earlier, even if that time belongs to the other event. And when both sides list the same number of placemat NPCs, a cloud NPC the device doesn't have can take another NPC's location. Merged saves should keep each event's own start time and each NPC's own placement.

Right now the merge sets activeMinimapEventId from localData. Then, after the else branch has already chosen a start time, it overwrites activeMinimapEventStartTime with the earlier of the local and remote times. It does this even when the two event ids differ, so a local event can end up with the remote event's start. Taking the earlier time only makes sense when both sides mean the same event. So I will guard that overwrite with an id equality check and let the else branch's local time stand otherwise. When both ids are equal, including both empty, the behaviour stays as it is.

The placemat merge has the same kind of problem. When placematsAreTheSameLength holds, it copies location, tilePosition and the mat position from the local entry at index j. It assumes both arrays are in the same order, but equal length says nothing about order or membership. I will also require the npcId at index j to match on both sides. A cloud-only NPC then keeps its own place, and the length check still keeps j in range. I could rebuild the matching around the npcId dictionary that is already there instead, but the index fast path is usually right and only needs this guard. Separately, the second pass that sends unlisted NPCs to inventory should only move ones that have no location yet. Otherwise placed NPCs would still get reset. The test should set up equal-length placements with one cloud-only NPC and different event ids. It should check that the merged start time is the local event's own, and that the cloud NPC (Hefty) keeps winterLocation.